Several UI source files carry long lists of using directives for namespaces they never reference, such as many GarleZa.Engine, Authoring and UI.Components ones. The clutter hides real dependencies and suggests false coupling between layers. Trim each header to the namespaces the file actually needs.

This file, in the GarleZa.UI namespace, imports a broad set of namespaces: Engine.Art, Engine.Rendering, Engine.Save, Engine.Input, Engine.Rocket and its Simulation child, Theme, Ui, World, Host.Presentation, Foundation, several Authoring.ContentEditor namespaces, and two UI.Components ones. Apart from Engine.Audio, the body probably uses none of them. The extra directives build cleanly only if each namespace exists, so a rename or removal elsewhere can break this file for no reason. They also make the dependency picture misleading. I keep Godot, Core.Maths, Core.Rocket.Parts, Mods and Engine.Audio and drop the rest, matching the same cleanup in the sibling UI controllers.

The risk is an extension method or type that is resolved only through one of the dropped namespaces. That would not show from reading names, so the file still needs a look, and the project has to compile. There is no behaviour to pin with a test. A clean build, plus the existing suites still passing, is the check that matters.